The user tree add-on no longer builds against the current shared controls. The message box provider now exposes a single form of `Show` that takes a main message, a secondary description, a caption, a button set, an icon and a default button. The editable text block's edit-mode property has also been renamed. The add-on still uses the old exception overload, the custom-button-label overload and the old property name. It needs to build again while still showing load and import errors to the user, still asking about unsaved changes on close, and still starting inline rename where it does today.

The add-on uses the message box provider in three places. Two `catch` blocks, one around loading the tree and one later around a similar operation, call `messageBoxProvider.Show(exception)` and leave the formatting to the provider. The close path asks "Would you like to save your User Tree?" by passing an array of three localized button labels, `strSaveButton`, `strDontSaveButton` and `strCancelButton`, and then compares the result against `ProviderMessageBoxResultEx.mbrSave`. Separately, four spots switch a `CEditableTextBlock` into edit mode through `isInEditMode`, or read that member to decide whether keystrokes belong to the text box.

The cause is that the shared types have moved underneath the add-on. The search add-on's "nothing more found" call now passes an empty string between the message and the title. So the provider's call shape is probably message, description, caption, `ProviderMessageBoxButtons`, `ProviderMessageBoxIcon`, `ProviderMessageBoxDefaultButton`, and the exception and string-array overloads are probably gone. The text block's property now follows the Pascal-case convention as `IsInEditMode`. None of this is a behavioural bug in the add-on; it simply stops compiling.

For the two `catch` blocks I pass `exception.Message` as the main text and an empty description, the same way the search add-on passes an empty description. The caption comes from `m_rm.getString("strError")`, with OK, the error icon and the first button as default. I considered putting the stack trace or the exception type in the description slot. For an end user, the message alone is closer to what a generic exception dialog typically shows, so I keep it short. I also need to check that `strError` exists in this add-on's resources; otherwise the caption comes back empty or throws.

The save prompt is the delicate one. Without a custom-label overload, the nearest fit is `ProviderMessageBoxButtons.YesNoCancel` with the question icon and the first button as default. That keeps the application title caption and the `strCheckSave`/`strCheckSaveDesc` texts. The branch that follows still tests `mbrSave`, and I don't yet know what the provider returns when three standard buttons are shown. I need to look at how the provider maps YesNoCancel onto `ProviderMessageBoxResultEx` before trusting that the Save, Don't Save and Cancel branches still fire. If the mapping returns Yes/No/Cancel values instead, the comparisons have to follow. The buttons will also read Yes/No/Cancel rather than Save/Don't Save, so the wording of `strCheckSaveDesc` may deserve a look.

The property rename is mechanical, but the places differ. Several call sites do `as CEditableTextBlock` and then dereference the result without a null check: the newly created directory in the load handler, the keyboard handler, the create-folder path and the slow-double-click rename path. I keep that behaviour as it is. The point to preserve is the keyboard guard: while `IsInEditMode` is true, keys must stay handled so that pressing Insert inside the name box does not create a folder.

Tests should cover a few things. A forced failure during tree load and during the later operation should show one OK dialog with the exception's message and the error caption, and the view should still refresh afterwards. Closing with unsaved changes should map each of the three answers to save, discard and abort correctly. Creating a folder should enter edit mode exactly once for `m_lastCreatedDirectory`, and not again when it scrolls back in. Typing Insert during rename should not add a folder. Other consumers of the provider and the text block probably need the same treatment.